In the house editor, a spell-plate (拼板) model cannot have its fill way (铺装方式) or its plate scheme (拼板方案) changed after it is placed. The user wants to pick a component config and have the layout change. If a region of the plate is selected, only that region should change; otherwise the whole plate should. A saved scheme should be fitted to the current plate's size. The same operations should work on several selected models at once. Every call should report whether anything actually changed, so the UI can refresh or record the edit only when needed.

Right now this house-model wrapper forwards most calls to its `ModelObj3D`. Its `list` is a read-only property that passes `model.list` through. `ModelObj3D` itself only exposes `list` with a protected setter, and its `InitFirst` is private. The wrapper has nothing that knows about spell plates. A caller that wants to change a plate's layout has to dig into the group's components itself, and nothing writes the new layout back into the plate's saved `CSpellPlate`.

I want to add the spell-plate operations to the wrapper. First I need a way to recognise such a model. My test is: exactly one group, the group and its transform are not null, and its `componentId` is 516153. The plate that carries the data is the first entry of `GetCanPlateEditor()` on that group. If either check fails, both operations call the callback with false and return early. They do the same when the component config is null.

For the fill way, I leave the layout work to the managers that already own it. When the passed `fier` has a `SpellPlateAreaMng`, I call `SetFillWayType` on that region only. If that succeeds, I write `belong.info.data` back to the plate. Otherwise I find the `SpellPlateMng` in the group's children, change the whole plate, and write `info.data` back. I could instead edit the `CSpellPlate` data directly, but then I would be repeating the layout logic the managers already have. One case needs care: a plate that has never had spell-plate data. Before changing anything, I create a `CSpellPlate` from the plate's texture id, material name, and rounded width, height and thickness. In the whole-plate branch, the write-back only runs when `b` is true. That means a missing `SpellPlateMng` leaves `b` false and never reaches into `sp_mng.info`.

For the scheme, I read the `CSpellPlateSave` JSON stored under the component's path. If the file or its `data` is missing, I report false. Otherwise I fit the data to the plate's box, zero to `zoomWidth` by zero to `zoomHigh`, using `DoTransform`. That transform probably relies on the new point helpers for mirroring, rotating and template remapping, which round to whole millimetres; I still need to check that. To avoid a pointless edit, I compare the JSON of the current and the fitted data. If they match, I report false. The scheme always applies to the whole plate, so the `fier` argument goes unused here; I keep it only so both operations have the same shape.

The batch forms are static. They run each model with no region, OR the results together, and call the callback once. Alongside these, the wrapper's `list` becomes settable and it forwards `InitFirst(b_anchor_by_type)`. Callers that swap the group list can then re-read the component type, and re-read the anchors too when they ask for it. This is why `ModelObj3D` has to open up its `list` setter and its `InitFirst` method. There are also new house-editor helpers that find the pillars, pipes, flues, platforms, beams and half walls being edited. They are part of the same work, but they do not touch this file.

Tests should check the following. A non-spell-plate model, or a null config, reports false and changes nothing. A plate with no data gets one created before the fill-way change. A region change leaves the rest of the plate alone and stores the region's data. Applying the scheme that is already in place reports false. A different scheme is scaled to the plate size. A batch reports true if any one model changed, and calls its callback exactly once.